When the TAM calorimeter device is registered with the device UI manager, the icon argument carries an explicit cast to Image that adds nothing. It is noise that analyzers may flag. The registration should read cleanly and behave exactly as it does today.

The add-on registers the TAM calorimeter by passing a DeviceUIInfo built from the control form type, the mini form type and a small bitmap. The bitmap comes from ImageLoader.loadBitmapFromResource with "calorimeter_sm.bmp". The result is cast to Image before it is passed in. Since the loader's name says it returns a bitmap, and a Bitmap is already an Image, the cast is probably redundant and only clutters the call. I should still check the loader's declared return type to confirm. If it returns object or some unrelated type, the cast does real work and has to stay.

If the return type does derive from Image, I drop the cast and leave everything else as it is: the form types, the resource name, the true flag and the cache registration. Behaviour should not change. The right check is that the project still compiles and the device still shows its small icon in the UI. No new test is needed beyond that.